The FTP and SFTP code in the config form declares its client and opens the `Using` block on one line, joined by a colon, and our build tooling handles this badly. Each `Using` should start on its own line so the code compiles and reads normally, with upload and download behaviour unchanged.

In the SFTP branch, the code declares `OpenConnexion` as a new `Dart.Ssh.Sftp` and opens `Using OpenConnexion` after a colon on the same line. The FTP branch does the same with a `Limilabs.FTP.Client.Ftp` client. Each block then assigns the shared connection (`MaConnectionSFTP.Connection` or `MaConnectionFTP.Connexion`) to the variable. A block opener hidden behind a statement separator is fragile. It probably upsets the compiler or formatter used for the Linux test run, and it is easy to misread. The download code elsewhere in the class has the same pattern, so I split those spots too.

The fix is only to put `Dim` and `Using` on separate lines. I keep the `Using` header, the assignments inside the blocks and the `End Using` exactly as they are. `Using` evaluates its variable once, on entry, so which object gets disposed stays the same, and so does everything else. A test only needs to confirm that the project builds and the existing window tests still pass.